The number of minutes in a day, 1440, is hard-coded as a literal in several places. Examples are the workday overlap check in the shared models and the break duration shown in the app. All of these should use one shared named value, so the meaning is clear and every place agrees.

The overlap check compares two work days for the same date. It treats a missing `InTime` (negative) as 0 and a missing `OutTime` (negative) as the literal 1440, which is the end of the day in minutes. It returns false when both intervals are identical, and it flags an overlap when `twdIn < cwdOut && cwdIn < twdOut`. The logic is correct, but the bare 1440 says nothing about its meaning. The break fragment uses the same literal for durations that cross midnight, so the two places could drift apart. I'll refer to a constant on `WorkDay`, `A_DAY`, which has to hold 1440 so behaviour stays the same.

This is a pure refactor. The comparisons, the open-ended defaults and the equality short-circuit all stay the same. Any other 1440 literals in the project probably need a look so they switch too. A test should pin down that a day with a negative `OutTime` still overlaps a later interval on the same day. It should also check that two identical open-ended days are not reported as overlapping.